Calling Equals on an AnalyzerInfo with null or with an object of another type currently throws instead of simply answering false. Collections, lookups and general comparison code expect Equals to return false in those cases. Equality should still be decided only by the printed address.

Today Equals does a hard cast of obj to AnalyzerInfo and then compares the two IpAddress values by their ToString text. If obj is some other type, the cast throws InvalidCastException. If obj is null, the cast succeeds and gives null, and the access to rhs.IpAddress then throws. The summary comment even describes this throwing behaviour. The comparison sits inside a try block. I still need to check what its catch does with these exceptions; it probably lets them escape, which matches the comment. Either way, throwing from Equals breaks the usual contract that callers rely on.

I will switch to an "as" conversion and return false at once when the result is null. That one check covers both the null argument and the wrong-type argument. I prefer it to catching the exception because it avoids using exceptions for ordinary control flow. Subclasses of AnalyzerInfo still convert and compare by address as before. Records whose IpAddress is itself null keep going through the existing path, which this change does not alter. The summary comment also has to be updated to say that null and non-AnalyzerInfo arguments return false.

Tests should cover four cases: Equals(null) returns false, a string argument returns false, two records with the same address text are equal, and two records with different addresses are not equal.